When the left main UI canvas is re-enabled while the Halloween event or the win-series event is already running, its Halloween button and win-series object stay hidden. Players lose access to an active event until a start or time callback happens to fire. On every enable, both elements should show whenever their event is currently running.

Right now OnEnable unconditionally calls SetActive(false) on btnHalloweenEvent before registering the event listeners, and on winSeriesEventObject after registering them. The only ways they turn back on are Start and the event callbacks. Start probably runs only once per component lifetime, and the start events have likely already fired. So after the canvas is disabled and re-enabled mid-event, both elements stay hidden. The fix is to drive their visibility from state, not from a fixed hide. GameManager.Instance.PlayerProfile already exposes DecorHalloweenEventProfile.HalloweenEventIsRunning and WinSeriesEventProfile.WinSeriesEventIsRunning, and those are the right sources. I'll keep the listener registration and the CheckStarChestReward call as they are, and update the comment to match.

One thing to check is that GameManager.Instance and its profiles already exist by the time this canvas first enables. Otherwise OnEnable could throw. I also need to check that Start and the finish callbacks still agree with these flags. A test should enable the canvas with each event running and with each event stopped, then disable and re-enable it, and assert each element's active state matches its flag.